In the 3D view, dragging with the left mouse button can only orbit the camera around its target. There is no way to pan, move closer or farther, roll the view, look around from where the camera stands, or turn the model itself, so it is hard to inspect a mesh from awkward angles or to get close to a detail. I want a held key to switch what a left drag does: P pans, M moves forward and back, T tilts the view, L looks around, and X, Y or Z turns the model about that axis. Resetting the camera should undo all of it.

Today `GLElement_GLMouseMove` turns a left drag into yaw and pitch changes: `CameraYaw` moves with the horizontal delta and `CameraPitch` with the vertical one, clamped to ±1.5. `CameraPosition` is derived from `CameraTarget`, `CameraDistance`, yaw and pitch. The modelview is a plain `LookAt` with `Vector3.UnitY` as up. The far plane is `CameraDistance + 4 * SceneRadius`, which holds only while the target sits at the scene centre. `ResetCamera` puts the target at the box centre and restores yaw and pitch.

I keep the drag handler as the single entry point. Inside it I check `Keyboard.IsKeyDown` for P, M, T, L, X, Y and Z, in that order, and fall back to the existing orbit when none is held. Holding a key keeps the mouse code simple and needs no extra UI. The alternative is a persistent mode toggle, but that adds state the user can forget is set. The check order also decides what happens when several keys are held at once. I scale the deltas by 0.01 once, up front, and every branch uses them.

For pan and move, the camera should respond to the screen, not to world axes. So I take the camera's right, up and forward directions from the columns of the current view matrix. Because `CameraPosition` follows `CameraTarget`, moving only the target moves the whole rig. Pan shifts the target by `SceneRadius` times the screen-aligned delta, and M slides it along the forward direction. L ("look") must hold the eye still while the direction changes. I record the position, change yaw and pitch with the same clamp as the orbit, then shift the target by the old position minus the new one. That way, even when the clamp swallows part of the pitch, the eye does not drift.

Roll cannot be folded into the `LookAt` up vector without disturbing the yaw and pitch logic. I add a `CameraRoll` angle and a `ViewMatrix` property that post-multiplies the look-at matrix by a Z rotation. In OpenTK's row-vector order, that rotates in eye space about the viewing axis. Reading right and up from this rolled matrix makes panning follow the tilted screen. Model rotation goes in an accumulated `ModelRotation` matrix. It is applied about a stored `SceneCentre` by translating to the origin, rotating and translating back, before the view. Post-multiplying each increment probably turns the model about fixed world axes rather than its own.

Once the target can leave the centre, the far plane must follow the real distance from the eye to `SceneCentre`. Otherwise a panned-away camera clips the model. The near plane stays at `CameraDistance / 100`. `ResetCamera` sets `SceneCentre` along with the target and clears roll and model rotation. Anything else that rebuilds the modelview, such as picking or unprojection, probably needs a look. If it still uses a bare `LookAt`, it would disagree with what is drawn. The colour-testing pass runs in the same draw path, so it should get the same matrix.

Tests should pin down a few things. After L-mode drags, `CameraPosition` is unchanged, even at the pitch clamp. A pan moves the target by a vector orthogonal to the view direction, and it still does so after a roll. An X, Y or Z rotation leaves `SceneCentre` fixed on screen. `ResetCamera` returns roll to zero and the model rotation to identity. A camera moved well away still keeps the whole scene inside the far plane.